The color-values test inserts its own catalog entry under the "antragsteller" path and expects exactly one match for "antragsteller/geb". That only holds while no real catalog row sits under that path. The test should pass whatever catalog data the test database holds.

Right now the test inserts T99 into str_datenkatalog with xpath '/dossier/z:rowantragsteller/geburt' and a red filter color for leistungsfilter 7. It then calls TestSqlHelper.GetColorValues("antragsteller/geb") and asserts a single result. "antragsteller" is a real dossier table, so real catalog rows with colors probably use the same path prefix. If the database holds such rows, for example after other tests in the "db" collection load shipped data, Assert.Single can fail for reasons that have nothing to do with the lookup itself.

I don't want to delete or filter out real catalog rows. Instead I'll put the fixture under an invented row name, "testperson", that no real entry should use. The test still checks the same things: the lookup from a partial path to leistungsfilter_id7 and "Rot", and that an upper-case prefix with a suffix that doesn't match ("TESTPERSON/xyz") returns nothing. The finally block stays as it is, and it probably still removes the T99 rows.